The history view's icon helper should reliably build the SVG file location under the app's Assets/History folder. Its bare `Path` reference is probably ambiguous in this file, which blocks the build or risks resolving to the wrong type. History icons need to load correctly.

HistoryIcon builds an SvgImageSource from a Uri made by combining AppContext.BaseDirectory, "Assets", "History" and the icon name plus ".svg". It calls `Path.Combine` unqualified. In a WinUI window, `Path` can also mean Microsoft.UI.Xaml.Shapes.Path. I need to check this file's imports, but a Shapes import, or other code moving in alongside, probably makes the name ambiguous or points it at the shape class, which has no Combine. The fix is to fully qualify the call as System.IO.Path.Combine in this one place. Aliasing or dropping a using would reach further and could break other Shapes usage in the partial class.

Other parts of MainWindow, such as the About audit and the print code, still use bare `Path.Combine`. That works only if their files import differently, so I should confirm those still compile. A useful check is a clean build, plus a run that opens the history panel and confirms an SVG icon appears at the requested size.